The payment payer class still refers to the old RObjectStandardTypes member names for natural-person and legal-entity clients. The enum now uses new names, so this file stops compiling. The payer-type tagging and the ID lookup need to work under the current names.

Right now the two constructors set payerType, one for a natural client and one for a legal entity. They use RObjectStandardTypes.RClient and RClassLegal. The ID getter compares payerType against RClient and returns client.ID on a match. That comparison matters because only the field the chosen constructor filled is non-null. The enum members have been renamed across the project, and other files are being moved to names like ArrestCancelDocument, PaymentTemplate and DebtRestructuringArrangement. This file has to follow, or it will not build.

I map RClient to NaturalClient and RClassLegal to LegalClient. I change the constructors and the getter together so they stay consistent. If the getter still compared against an old or different member, a natural client would fall into the legal branch and read a null legal field. That could also happen silently if an alias value is left around. I am not adding aliases in the enum. A small test should build a payer of each kind and check that the ID comes from the matching object. I should also check that any stored type IDs keep the same numeric values under the new names.